Several order commands in the plug-in answer before the order is in the state they report, or change an order even when they fail. `cancelSplitOrder` on a billed child order with no parent returns UNKNOWN_ERROR but still cancels the child's bill. A `lockOrder` sent right after the previous one is answered may not be refused as blocked. Each part in a split `payOrder` reply should describe that part after its own payment. Clients rely on these replies.

In the handler, `cancelSplitOrder` cancels the child's bill first. Only then does it read the "parent" external data and call Guid.Parse, which throws when the value is missing, and only then does it check whether the parent is closed. Both failures therefore leave the child un-billed. The fix is to do the lookups and the closed-parent check before touching the child's bill. Guarding each error path with a rollback would be fragile. The test for this puts the order in OrderStatus.Bill with no parent, expects UNKNOWN_ERROR, and checks that the status is still Bill. `lockOrder` runs BlockOrder in an unawaited Task.Run, so the reply can go out before the hold exists. The handler will wait until the hold is in place, and will answer UNKNOWN_ERROR if BlockOrder throws first.

In this test file, the lock test currently goes through the `Lock` helper. That probably masks the race, so I call plugin.Run directly, right after the first answer, and expect ORDER_BLOCKED. For a split payOrder, counting two entries in childOrdersData does not prove that each entry reflects its own payment. I will assert the applied payment amounts per part instead: 30000 and 20000, in order. That probably needs the handler to build each child's data after its payment is applied, which still needs a look.